The menu header should show the signed-in player's nickname, coins and avatar, and keep them current. Today the nickname is set only once, when the profile display starts. Logging in, logging out, or having the server change the coin balance after a game action does not update what the header shows. The header should always match the account.

Today ProfileDisplay sets labelPlayerName once, in its startup code next to the currency subscription. After that, only the coins and the avatar can be refreshed, through OnCurrencyCountChanged and UpdateAvatar. The stats page no longer builds its own ProfileDisplay with avatar, name and coin widgets, which duplicated the header. Server.ParseUserData and logout now call ProfileDisplay.OnUserDataUpdated so the display can react. After coin-changing requests, Server also re-fetches users/me, so the balance follows the account. The display needs one place where everything that depends on the user is refreshed.

I move the nickname assignment into UpdateAvatar. Startup, avatar changes and the user-data hook then all refresh the name and avatar together, and I avoid a separate refresh routine. The empty string when logged out is kept. Coins still come through Currency.countChangedDelegate. A test should check that after login the header shows the username, and after logout the label is empty.